The PDF viewer's zoom bounds are written as the bare numbers 0.25 and 6.0 in several places: zoom stepping, setting zoom, and fit-to-viewport calculation. These copies can drift apart from each other and from gesture-driven zoom. All zoom paths should share one agreed minimum and maximum.

In PdfViewerViewModel, the step helper rounds to a quarter grid and then clamps with Math.Clamp(value * 0.25, 0.25, 6.0). SetZoomAsync(double) clamps the incoming zoom with the same two literals. The fit calculation near the bottom of the class clamps to 0.25 and 6d. Because the limits are repeated as literals, changing one range means hunting down every copy. Gesture zoom probably has its own idea of the limits, so pinch and buttons could disagree. I'll make ZoomGestures.MinZoom and MaxZoom the single source and clamp against them in all three places. I'm not adding a private constant in the view model, because that would just be a second copy of the same numbers.

One edge case is in the step helper. It works in quarter units, so the result only stays on the grid if MinZoom and MaxZoom are themselves multiples of 0.25. That needs a check, and the comment "between 0.25 and 6.0" should stay accurate. Other callers that still use the literals, such as gesture handlers or views, probably need a look too. A test should pin down that stepping past either end returns exactly MinZoom or MaxZoom. It should also check that SetZoomAsync with out-of-range values, and fit on a tiny or huge viewport, clamp to those same bounds.